When a separation or other named colour space that the resolver knows is selected, its initial colour is a tint of 0, which renders as no ink at all. Full-strength ink, a tint of 1, is the expected default, so that newly selected named spaces actually paint.

ResolveInitialDisplayColor gives black for the gray, RGB and CMYK groups and no components for the pattern name. For any other name that the IMaskResolver reports through HasResource, it builds a SeparationTint DisplayColor from new double[1]. That array defaults to 0, so the tint is zero. For a separation, zero means no colourant, which is the opposite of the black default the device spaces get. The fix is to build the single component as 1 instead of relying on the default array. I am not changing the Other fallback for unknown names, which keeps no components, or the null-source path. I also need to update the doc comment, which currently promises a tint at 0.

A test should select a name the resolver knows and assert that the kind is SeparationTint, there is exactly one component equal to 1, and the name is carried through. A second check should confirm that an unknown name still yields Other with an empty component array. Any existing tests that expect 0 for known names will probably need adjusting.